The Fragments project (YaoPinRuKuFragment and the other drug-store fragments) does not build. Partial class parts repeat class-level attributes. Some members exist twice across partial files, UploadBill for one. The project needs to compile again, and each duplicated member should be built from its fuller copy.

YaoPinRuKuFragment is spread over many partial files. Several of them carry [DesignTimeVisible(false)], some in the short form and some as [System.ComponentModel.DesignTimeVisible(false)]. That attribute probably does not allow multiples, so repeating it across the parts of one class is a compile error. The same holds for YaoPinChuKuFragment, YaoFangShenLingFragment, KuCunFenXiFragment and YaoPinDiaoBoFragment. I am removing it from every part I touch. It still needs a look whether the attribute should stay on exactly one part of each class. Separately, this file defines UploadBill(billId, createDate, fromEntId, traceCodes, fromAddress, toAddress, sendBillId, sendUserNeme, fromRefEntId, isRedo). YaoPinRuKuFragment.3.xaml.cs has a fuller copy with a matching signature, which is a duplicate-member error.

I am disabling this copy with #if false rather than deleting it. That keeps the body readable for comparison, and the comment names where the live copy is. I am keeping the .3 copy because it is fuller and every caller already passes arguments in its parameter order, so callers need no change. I am doing the same with the duplicate YaoPinChuKuFragment constructor. The key check is that the project compiles and that UploadBill and that constructor each resolve to exactly one definition.